If the jobs XML file and its backup are both missing, the calls that set attribute groups, update attribute values or update the XML should do nothing and not throw. A log file name without a folder should be written in the current folder.

Today `PathToXml` never keeps a given path that does not exist yet. Inside its `!File.Exists(path)` branch, the inner check repeats `File.Exists(path)`, which is always false there. So the file is always redirected to CommonApplicationData. Once neither the file nor its backup can be loaded, `doc.DocumentElement` is null, and `doc.DocumentElement.ParentNode["JOBS"]` throws. The backup load in the catch is also unconditional, and write failures vanish into an empty catch.

I will keep a given path and derive its folder from `Path.GetFullPath`, so a bare name gets the current folder. I will load the backup only if it exists and return early when no document was read. Write failures will go into `error` and `ResultCode`. The same bare-name problem probably sits in `Log.AddRecord`, which still needs a look. The tests should pin down two things. The three XML calls on a missing path do not throw and do not create the file. A GUID-named log with no folder lands in the current directory with exactly the one line, and it is deleted afterwards.